When a single album's data is already cached, opening it in age reading shows no detail panel. The list of panel data gets filled, but nothing builds the panel from it. A cache hit should show the album just as a fresh network load does.

In LoadAlbumData, the single-album path switches on the module type. For both the video case and the audio (音频) case, a cache hit builds a detailPanelData. The video case fills it from GetAlbumMediaInfo(this._albumId).albumMediaData and the audio case from GetAudioAlbumInfo(...).albumAudioData. The data is then added to _detailPanelDataLists, and the branch ends. The doc comment says outright that a cache hit does not go on to LoadSingleData, so the panel is never built there. That same comment does not say what the request-success path does. That explains why a cached visit shows no panel.

The simplest fix is to call LoadSingleData right after the Add in each cached branch. That mirrors the success path instead of restructuring the method or duplicating panel setup. I also need to update the doc comment to say a cache hit now continues to LoadSingleData. A test should cover, for both video and audio, that a cache hit leads to LoadSingleData running once. It should also confirm that the cache-miss request path is unchanged and does not call it twice.